Value conversion from item settings, arguments and data rows is spread over several small helper classes with unclear names (ZRI, SK, WWA and others). Each has its own short methods for booleans, strings, ints, nullable Guids and doubles. The same short name can even mean different things in different classes. This makes the data-source and widget lookup code hard to read and easy to get wrong. Every call site, including the lookups in this file, should use the one shared, clearly named set of conversion helpers. Behaviour must not change.

In this file, the data-source resolution reads settings straight off `ApplicationItem` nodes and converts them through `ZRI`. `ZRI.T` turns the reference flag and the list-visibility settings into a bool. `ZRI.amt` turns the table id, the item id argument and the type id into a `Guid?`. `ZRI.amv` turns the app table id into a string. Nothing in these names says what they return. In another file, `WWA.amt` is used to read an int version attribute, so the same short name means different things from one class to the next. `SK.R` and `SK.aen` cover the same ground again. This duplication is the real problem. A reader has to look up each helper to know whether a call yields a bool, a string or a nullable Guid.

I will route every conversion through the shared `MitaDex.Global` helpers, whose names state the result type: `DBBool`, `DBString`, `DBGuidNull`, `DBGuid`, `DBInt`, `DBIntNull` and `DBDoubleNull`. I will not rename the local helpers. That would still leave several copies of the same logic to keep in step. I will write every call fully qualified with `global::`. This file already reaches members through `AJI.MitaDex.BI`, so a bare `MitaDex` inside namespace `A` could bind to the wrong thing. The `global::` prefix removes that doubt at every call site.

The main risk is a quiet change in meaning, so each replacement must match its old counterpart on edge inputs. A missing reference flag has to stay false, so a reference node without it keeps reading its own settings. A missing table id has to stay null, so an explicit `tableId` still wins and null still means "none". The type id check relies on both `HasValue` and a non-empty value. The item id still goes into the list indexer as a nullable Guid. The visibility setting is parsed from a non-empty string, so `DBBool` probably has to accept the same spellings that `ZRI.T` did. I need to confirm which spellings those are. Elsewhere, `.Trim()` is called straight on the string result, so `DBString` must never return null for a null or missing value. The `body == null` guard in the scripting code suggests that case deserves a check too.

The change has to land at every call site, not just here. That includes the row-merge code that checks deleted flags, the map zoom fallback to 15, the layout version and width attributes, the video controller selection, and the scripting actions. After that, I still need to check whether the old `ZRI`, `SK` and `WWA` helpers have any callers left, and remove the ones that do not.

Tests should pin the conversions at their edges. They should cover null, `DBNull`, empty string, "0", "1", "true" and "false" for booleans. They should cover a valid Guid string, an invalid one (expected to give null) and a missing value for `DBGuidNull`. They should also check that a null value becomes an empty string rather than null. At the resolver level, one test should check that a reference node with the flag set takes its table settings from the item whose `Id` equals its `ServerId`, and that a passed-in table id overrides the stored one.